The emergency action plan page's code-behind is hard to read because many local variables have cryptic or misleading names. A variable called `gotoSignIn` actually holds error or result messages. The treatment timestamp is `st`, and the screen height is `drp`. Labels are named `blogtitle` on a page that has nothing to do with blogs. There are also needless intermediates and redundant `.ToString()` calls. Please tidy this so the intent of `SetDoseAPI` and the layout code is clear to the next maintainer. Behaviour must not change: same API payload, same alerts, same layout thresholds.

Right now the page works, but the names fight the reader. In `SetDoseAPI` a string called `gotoSignIn` starts empty. It is then set to "Error", to each server error message, to "Endpoint", "Unauthorized" or "resolve host", or to an exception's message, and it is passed to `DisplayAlert`. Nothing in the method navigates to sign-in, so the name misleads anyone reading the retry logic. I'll call it `resultmsg`, because it is the message describing what happened.

The treatment timestamp is built in a variable named `st`. It is filled from the calendar date plus `dtPicker.Time`, or from `timeStampValueChanged`. If it is still empty, it is filled from the current time when the picked moment is less than 12 hours ago. It ends up under the "treatmentTime" key in the payload, so naming the local `treatmentTime` makes that link obvious. Inside that fallback branch, `f` and `ss` become `pickedTime` and `sincePicked`, so the `TotalHours < 12` check reads as what it is. The dictionary per treatment becomes `treatmentEntry`, because `treatments` suggests a collection when it is a single entry added to `treatmentsGivenList`.

Elsewhere, `drp` in the display-size code holds `Height / Density`, and the iOS branch compares it with 800. I'll rename it `height` and leave that comparison exactly as it is. The two label loops that fill `emergencyActionPlanStack` and `emergencyActionPlanStack2` each use `blogtitle`. `titleLabel` fits better, and because each declaration is scoped to its own foreach, reusing the name in both loops is fine. In `calender_SelectionChanged`, `txtDate` is a `DateTime` and not text, so it becomes `pickedDate`.

I'm also removing a few intermediates that add nothing. The format-string variable `x` gets inlined into `ToString`. The `DateTime dt = …` copies that are only passed straight to `new DateTimeOffset(...)` disappear in three places. `ex.Message.ToString()` becomes `ex.Message`, since it is already a string. I'm not changing any of the string checks such as "Endpoint", "timed out", "Unauthorized" and "resolve host". Nor am I touching the alert texts, the payload keys or the token-refresh retry path, so callers and the server see identical behaviour.

The risks are small, but there are some. A rename could shadow or collide with another local in the same scope. For example, `height` must not clash with anything else in that method, and `ts` and `milliseconds` stay scoped to their own blocks. All uses of a renamed variable have to change together. Missing one `gotoSignIn` inside the nested loop or the catch block would not compile, so the compiler acts as a check here. Replacing `dt` with the expression directly is fine because `dtObj` and `dateObjFrmCalendar` are already `DateTime` values. Inlining `System.DateTime.Now` into the `DateTimeOffset` constructor reads it at the same point as before.

Because this is purely a rename and cleanup, a test should confirm that nothing observable moved. The serialized payload should still contain "doseLogId", "treatmentTime" and "treatmentArray", with the same timestamp for a given calendar date and picker time. That includes the fallback to the current time when the picked moment is under 12 hours old. The emergency number should still format as "+#-###-###-####". Error responses should still produce the same alerts, and an unauthorized response should still trigger the single token-refresh retry.